The HUD number displays work out their digit counts from literal values typed inline, such as 999999999, instead of from the game's real maximums. If a score or experience cap changes, the displays silently get the wrong width. The widths should follow the real game limits.

In XGameHUDScore, both places that set up m_numDispScore call SetNumDigits with 999999999.ToString().Length. That is a magic number standing in for the score ceiling. The same idiom appears elsewhere: the experience HUD does it for m_numDispExp and m_numDispExpNext, and the popup manager uses 99999. Nothing ties these literals to whatever actually clamps the values. If the cap grows, digits get cut off. If it shrinks, the field is padded wider than needed. I'll put the limits in XGlobal as named constants (MAX_SCORE, MAX_EXP, MAX_POPUP_VALUE) and derive every width from them with ToString().Length.

Separate constants are better than one shared value, because score, experience and popup amounts are different quantities that can change on their own. Keeping the ToString().Length form means a constant change flows through to the width automatically. Score gameplay code that clamps the value should probably use MAX_SCORE too; that needs a look. A test should check that the configured digit count equals the string length of each constant, and that a value at the maximum renders in full.